The virtual bill-of-material service can store a kit's components as delimited text, XML or JSON, but only the delimited form is covered by tests. A kit stored as XML needs to be read back correctly, with the right component and quantity, and a test should guard this.

VirtualBillOfMaterialAttributeFieldService reads a kit's components from an attribute field, and StoreFormat decides whether that value is parsed as delimited text, XML or JSON. The existing tests build the service through the VirtualBom helper with strings like "5;A100|1;B7", so they probably run in the default delimited mode. I want a test that switches StoreFormat to BomStoreFormat.Xml and feeds a BomList document holding a single BomToken with ProductNumber A100 and Quantity 2. It should then check that GetComponents for the owner returns exactly one component whose Quantity is 2m. Using Single() also makes the test fail if the parser yields no components or extra ones.

The service and its base class BaseStoreBillOfMaterialService are internal right now. If the test project sees them through the helper without InternalsVisibleTo, it cannot set the format or name the type. So I am making both public rather than adding friend-assembly wiring. This is a small API widening that I should check for side effects. JSON still has no test and can follow separately.